Bank branch detail screen problems. Opened through the display-ID constructor, the form never builds its controls. A check that should fail still returns true. Choosing to overwrite after a concurrency conflict breaks on a second attempt, and the overwrite stays on for later saves. Each needs fixing.

The constructor that takes paramDisplayID chains to base(paramDisplayID) and has an empty body. It therefore skips the parameterless constructor, which sets OrgMastId to string.Empty and calls InitializeComponent. The sibling forms fix the same problem by adding InitializeComponent to that constructor. Here I'd rather chain to this() and then assign displayID, so both paths share one initialisation. I still need to check that base(paramDisplayID) does nothing beyond setting displayID, or that work would be lost. Separately, the boolean method just before delete() returns true in both branches, so its else branch must return false.

In the concurrency handler, ExtendedProperties.Add("UpdateDatasetOverwrite", true) throws if the key is already there, for example on a second overwrite. The flag also lingers, so every later save silently overwrites. Assigning through the indexer and removing the key right after save() fixes both issues. Tests should cover opening by display ID, the false branch, and two overwrites in a row followed by a normal save.